Several local variables in the OAuth library's account model carry names that are misspelled, cryptic or cased like types or properties: `zouthPath`, `URI`, `Res`, `LocationMetaValues`, `getThis`, `Err` and `Headers`. Similar names turn up in the token refresh, URL, SQLite, image and key utilities. They make the initialisation, token exchange, redirect check and profile fetch harder to read, and they invite mistakes when someone edits them. The locals should get clear, conventionally cased names that say what they hold. Behaviour must stay exactly the same, and no public surface may change.

The initialiser builds a folder path under `storageFolderPath` and names it `zouthPath`. It creates that folder if it is missing, points `LoggerUtil.StorageFolderPath` at it, and combines it with "zoauth.lib.sqlite" to get `SQLiteUtil.DbPath`. The token exchange uses `URI`, `Res` and `LocationMetaValues` for the token URL, the network response and the "X-Location-Meta" header values. `HandleRedirection` compares the returned state against `getThis` and, on a mismatch, wraps the failure in `Err`. `FetchProfileInfoAsync` puts the authorization header in `Headers` and the reply in `Res`. None of these names says what it holds, and the PascalCase ones read like properties or types, which is confusing in C#.

This is a pure readability problem, so the fix is renaming and nothing else. I'm choosing names that describe the content. `zouthPath` becomes `oauthFolderPath`, because it is the library's storage folder. `URI`, `Res` and `LocationMetaValues` become `tokenUrl`, `tokenResponse` and `locationMetaValues`. `getThis` becomes `expectedState`, which matches the comment already next to it. `Err` becomes `exception`, and the profile method gets `headers` and `profileResponse`. Reusing one generic name like `response` in both methods would be shorter. In the token exchange, though, `response` already names the `List<ZOAuthToken>` result, so I need distinct names there anyway. I'm also leaving `accessToken_jtken`, `refreshToken_jtoken` and `display_name` alone for now to keep the scope tight. Only the identifiers change.

Several literals have to stay byte-for-byte identical. The folder is still "\\zouthLib" and the database file is still "zoauth.lib.sqlite", so existing installs keep finding their data. Renaming those would orphan stored tokens, and that is not what this work is about. The expected state "Test", the header name "X-Location-Meta", the JSON keys "access_token", "refresh_token", "expires_in", "error", "ZUID", "Email" and "Display_Name", and the "Call intercepted" and "Call Distrubed" messages all stay as they are. The misspelling in "Call Distrubed" stays too, because it is observable text rather than a local name. Fixing it would change behaviour someone may match on.

The same cleanup extends to sibling files so the codebase stays consistent. In the refresh path, `zouthKit` becomes `oAuthKit`, `cs` becomes `clientSecret`, `log1` becomes `message` and `tok` becomes `errorToken`. In the URL utility, `obPhoto` becomes `imageClass`. In the SQLite table creation, `Usercmd`, `UserTableName` and `towkenCmd` become camelCase, and the SQL text itself stays the same. In the image class, `obDomain` becomes `locationEntry`, and in the key utility `tw` becomes `pemWriter`. Every rename is local to its method, so no caller outside these methods needs to change. I still need to search each file for any second use of an old name I might miss, such as a later read of `Res` further down the token method.

The main risk is shadowing or collisions. `exception` must not clash with a catch variable in the same scope. `headers` must not clash with a field or parameter of that name. In the token method, `tokenResponse` has to stay distinct from the existing `response` list. The compiler will catch the clashes with locals and parameters, though not a local hiding a field, so a clean build is the first check.

For tests, behaviour is what I need to pin down. After initialisation, the storage folder should still end in zouthLib and `SQLiteUtil.DbPath` should still point at zoauth.lib.sqlite inside it. A redirect whose state is not "Test" should still return null and call `TokenFetchFailed` with `ZErrorCodes.generalError`. A token response with access and refresh tokens should still produce the AT and CS entries, with expiry computed from "expires_in". A profile response should still map ZUID, Email and Display_Name into the `UserData`.